The gamepad config binding loop uses a bare index, 8, to decide which button entry gets the note about Back/View/Select working for ToggleFocus while driving the character. That is fragile and unclear. The note should stay tied to the Back button even if the button order changes.

The loop binds one config entry per name in btnNames, using btnDef[k] as the default. The description is the Back/View/Select text only when k == 8, and an empty string otherwise. That works only while Back happens to sit at position 8. If someone reorders or inserts a button, the note silently lands on the wrong entry. I want to compare against the PadButton enum's Back member cast to int. This states the intent and keeps the comparison tied to that named member. I'm not keeping a separate constant next to the loop, because a constant would duplicate what the enum already expresses.

This assumes the enum's ordinal for Back matches Back's index in btnNames. That is probably already true, since PadButtonMap is indexed the same way, but I still need to check it. A test should confirm that the config entry for the Back button carries the description and that every other button gets none. Nearby in other files, I'm doing similar tidy-ups: bounding HasBookmark by _bookmarks.Length instead of 10, and dropping a redundant KeyCode cast.